The ProfitRoom plugin reports success when it has actually failed. A failed allotment update still answers true. A rate update answers true without checking what the server replied. Another operation answers true even when it hits an exception or never confirms. Callers cannot tell that data was not sent, so availability and prices drift without anyone knowing. Failures need to come back as false, and a rejected rate update should keep the server's reply for diagnosis. Also, when one reservation is malformed, the reservations after it should not get duplicate keys.

Right now the catch in SetAllotment logs the exception and then returns true, so a failed call looks the same as a good one. The rate-update method posts to update_rates/, ignores the response and returns true. The method whose catch also returns true likewise ends with true. The caller uses these booleans, so everything has to say false when it fails. For update_rates I will parse the response and return true only when the root element is Status and its StatusCode attribute is OK. Anything else, including a response that is not XML or lacks the attribute, goes into _err and returns false. That way the caller has something to show. I set XmlResolver to null because the reply is untrusted input.

The rate update also saves request.xml next to the executable before posting. If that directory is not writable, the save throws and the request is never sent. A debug file is not worth failing the call over, so I wrap the save and ignore its errors.

In the reservation loop, ord_id advances only after a reservation is parsed completely. When parsing throws partway, ord_id is left where it was. The next reservation then reuses keys that the broken one may already have used. Incrementing ord_id and r_id in the catch keeps the keys unique. Tests should check three things: an error or non-OK status response gives false with _err filled, an OK Status gives true, and a malformed reservation between two good ones still leaves distinct order ids. Callers that treated these results as always true probably need a look too.